The xylophone toy's touch-handling code uses generic local names that say nothing about their role. The raycast output variable is called `collider2D`, which also echoes the type name. The list of finished touches is `list`, and its loop variable is `item`. Readers have to trace each use to see what these locals mean. I want these locals renamed to describe their purpose. Behaviour must stay exactly the same. The goal is to make the equipped-state touch logic easier to follow and maintain.

In the equipped state there are two places where `this.raycast` is called with an out parameter named `collider2D`. One is in the touch handler that checks against `fakeAnimal.myCollider`. The other is in the loop over notes that checks against `instrumentNote.myCollider`. In the first place the result is compared with the fake animal's collider to decide whether to forward the touch through `fakeAnimal.OnTouch`. The update path collects every `DorvaraTouch` whose phase is `TouchPhase.Ended` into `list`. A second loop then removes them from `touchList`. The two-pass approach avoids changing `touchList` while it is being iterated, and I keep it as it is.

This is a pure rename. The out variable becomes `hitCollider` in both raycast sites, because it holds whatever collider the ray hit. The collection becomes `endedTouches` and its loop variable becomes `endedTouch`. Each rename has to reach every use in its scope: the comparison against `fakeAnimal.myCollider` and the `touchList.Remove` call both need updating. The out variables are declared in separate blocks, so reusing `hitCollider` in both does not conflict. I don't expect other code to change, since these are locals. Existing behaviour is the check here: touches on the fake animal still reach `OnTouch`, and ended touches are still pruned from `touchList` after each update.